Language handling is split today. The message box compares the current language against `Localisation.Language.RUS`, while the tutorial text tables are keyed by a separate `Supportedlanguages` enum whose members are spelled `EN` and `RU`. There should be one language type, with conventional PascalCase member names, used everywhere a language is checked or looked up. That way tutorial text, tutorial names and message layout all agree on which language is active.

This file builds two static tables, `TextsData` and `TutorialNames`. Both map a `Supportedlanguages` value to per-tutorial content, and both are keyed by `Supportedlanguages.EN` and `Supportedlanguages.RU`. Meanwhile `PlayerActionMessageBox` decides whether to apply its Russian-length handling by comparing `GetCurrentLanguage()` against `Localisation.Language.RUS`. Keeping two parallel language enums invites drift. I'll make `Supportedlanguages` in GameCore the single type, with members `En` and `Ru`. The all-caps spelling is out of line with the other enums there, such as `Tutorials` and `CommonStrings`, and `FontCollectionItem.Lang` will also use it.

In this file the only edit is the four dictionary keys, changed to `Supportedlanguages.En` and `Supportedlanguages.Ru`. The string arrays such as `GameplayBasicsEN` keep their names, since they aren't enum members. Every other place that references `EN`, `RU` or `Localisation.Language` still needs a look, and `GetCurrentLanguage` has to return `Supportedlanguages`. Serialized Unity data stores enums by numeric value, so the `En` = 0, `Ru` = 1 order matters. A test should check that both tables contain entries for every `Tutorials` value under each language.